The test setup still parks the mouse pointer in a screen corner so that Mono's hover timer is not toggled from the parts' worker threads at once. That hides cross-thread UI access instead of exposing it. Tests should run correctly wherever the pointer sits.

Right now the per-test setup in ProgramFolder deletes the leftover data files. It then sets Cursor.Position to the left edge at the bottom row of the primary screen, and then calls GC.Collect. The comment gives the reason for the cursor move: when the pointer enters a window, Mono's hover timer gets switched on and off from the parts' worker threads simultaneously and can fail. The real fault is worker threads touching controls. Parking the pointer only avoids one symptom, and it quietly masks any regression where a thread writes to a form directly. The profile scan and delete tests have a matching crutch: they join the form's oThread before reading its controls.

I drop the cursor move and leave the file cleanup and the GC.Collect with its comment as they are. This is only sound if the worker threads in those parts now hand their control updates to the form's own thread. I still need to check that across the parts, because keeping the corner trick as a safety net would just keep hiding the same bug. The oThread joins and their comments in ProfileTests go too. A run should pass with the pointer resting over the dialogs. The scan and delete dialogs should report their final statuses through the normal message loop, without any join.